The educational level module is split in a way that makes it awkward to work on. Its view models, submit choices and validation messages live apart from the service that fills and saves them, and the service code around loading, deleting and saving levels is wordier than it needs to be. I want the module arranged the same way as the school and institution modules are now being arranged, under one namespace. Creating, editing, viewing and deleting levels, and the rule about keeping class levels that are still in use, must behave as before. The web tests should still pass.

Right now the service sits in the ClassLibrary.Service.EducationalLevelModule namespace and pulls its form models from a separate Models namespace. The school and institution services are being moved so that each one's enums, form view models and service class share a single file under the module's Models namespace. I'll do the same here. The search, create, edit and detail view models go next to EducationalLevelService, along with the three submit enums whose Display names the views render as button text ("Masukkan Gambar", "Tambah Tingkat", "Hapus Jenjang Pendidikan", "Konfirmasi Hapus" and the rest). The validation messages stay the same: "Nama harus diisi", "Jumlah tahun harus diisi", the 1 to 20 range on NumberOfSchoolYears, and "Nama kelas harus diisi" on each class row.

The service methods also get trimmed. GetEducationalLevel now fills an EducationalLevel array ordered by name and no longer eagerly loads ClassLevels, which matches the arrays the other search models now use. Before I drop that Include I need to check whether the index view reads class levels for each level. LoadDetailForm keeps building its rows from ClassLevels ordered by ClassLevelOrder, but it will fill only Name and Detail and return a target-typed new(). NumberOfSchoolYears is still the row count. The detail page probably doesn't show ClassLevelId, but I need to confirm the detail and edit views don't post it back. Save matches rows to class levels by position, not by id, so losing it there is probably harmless.

DeleteEducationalLevel keeps the same guard. If any school refers to the level, nothing is removed, the action is RedirectToDetails and the message says it "dipakai sekolah, maka tidak dapat dihapus". Otherwise the level is removed and the action is RedirectToIndex. The only structural change is that SaveChanges now runs whether or not anything was removed. When the level is in use nothing is tracked as changed, so that call should do nothing.

Save is the part to be careful with, because its rule has to survive the rewrite unchanged. It loads the level with its class levels, or adds a new one, and sorts the existing class levels by order. It then starts the collection from the ones beyond the new row count that a class group or an education cost still references, so unused extras drop out. After that it walks the rows. For each one it reuses the existing class level at that position or creates a new one, and sets the order, name and detail. I'll write the counter as ElementAtOrDefault(i++) followed by a tuple assignment that uses i. The lookup index stays zero-based and the stored ClassLevelOrder stays one-based, exactly as with the old ++order. Getting the increment in the wrong place would shift every order by one, so this needs careful reading. The summary comment becomes a short line comment.

Outside this file, every controller and view that imports ClassLibrary.Service.EducationalLevelModule needs its usings switched to the Models namespace. Those two namespaces also need to stop both being imported in the same place. Code that expected a List from the search model has to cope with an array. The separate model file that used to hold these classes has to go, or the types will be defined twice.

Tests should pin down a few things. Creating a level with N class rows should give orders 1 through N. Shrinking a level should keep a trailing class level that a class group or education cost uses and drop one that nothing uses. Deleting a level a school uses should redirect to details with the "tidak dapat dihapus" message, while an unused level should be deleted and the index shown. Posting an empty name or an out-of-range year count should show the validation text.